The test that checks an empty firing pattern or a zero-degree sweep doesn't hang the game blocks a test thread synchronously for up to twenty seconds while it waits. This ties up the xUnit runner and reads awkwardly. It should wait asynchronously, keep the same twenty-second limit and fail the same way if frames never finish.

Right now AnEmptyFiringPatternOrSweepIdlesWithoutHangingTheGame pushes Run("frames 60") onto Task.Run and then calls frames.Wait(20000) inside Assert.True. That parks the test thread until the frames finish or time runs out. It works, but it is sync-over-async in an xUnit test, which wastes a runner thread and is what xUnit's analyzers warn about. I'll make the test an async Task and race the frames task against Task.Delay(20000) with Task.WhenAny. Then Assert.Same checks that the winner is the frames task. If the game loops forever, the delay wins and the assertion fails with the same meaning as before.

I'm not using a CancellationToken or WaitAsync. Run probably takes no token, and a cancellation could not stop a loop that never yields anyway, so the race is the simplest honest timeout. One edge case stays: on timeout the runaway task keeps running in the background, same as today. I'll add a using for System.Threading.Tasks so the fully qualified names go away. The assertions after the wait, that bullets_fired_at_you stays zero and that NoScriptErrors passes, don't change.